Setting the VideoColor config on a device whose table uses the nested shape (an array of arrays) replaces the whole inner array with a single object, so the other profiles in it are lost. Only the first profile should change, with the rest sent back as read.

Right now the code fills in missing parameters, and for the nested shape it reads them from table[0][0]. The replace step, though, always targets table[0]. For the flat shape that is the first profile, which is correct. For the nested shape it is the whole inner array, so the single profile object overwrites every profile in that array before ConfigManagerSetConfig sends "VideoColor". The existing comment even records this collapse, as if it were intended.

I'll pick the target the same way the read side does. If the first element of table is not an array, I replace table[0]. Otherwise I replace table[0][0]. This keeps the flat case as it is, and it means the two shapes are detected in one consistent way. I'm not adding a separate branch, because the only difference between the shapes is which token gets replaced. I'll also update the comment.

The empty-table case still needs a look. Both table[0] and a First() call on an empty sequence would fail, so whatever guard covers the empty case upstream has to keep doing so.

A test should cover three things:
- A nested table with several profiles in its inner array: afterwards only element 0 of that array is the new object, and its siblings are unchanged.
- A flat table: element 0 is still replaced.
- Later outer elements: these stay as read.